The capture code does not build against the current PelneVex enums. It still refers to BayerCompressors members such as Undefined and Jpeg, and to older names for AOI positions, trigger activations, pixel formats and Bayer conversions. References need to move to the existing names so real-time compression and memory checks keep working.

Right now the capture manager sets rtCompressor to BayerCompressors.Undefined in its constructor. The memory estimate compares against Undefined to decide whether to budget for nbImToCapture images or only cameras[0].BuffersCount. It then adds compressor buffers when the type is Jpeg or LossLess. The BayerCompressors enum in PelneVex defines Dortevia0 through B264, and Jpeg2000, LossLess, RACL1 and BAYERRG are being added to it. None of these is Undefined or Jpeg, so these references no longer resolve. Another caller moves from `None` to a lowercase `none` as well, so I map the "no compressor" case to `none`.

For the old Jpeg check I use Dortevia2 and keep LossLess. That keeps the extra-buffer allocation for the compressors that need it. I need to confirm that Dortevia2 really is the type needing that buffer. Sibling files change in the same way: AOI positions, TriggerActivations, the PixelFormatGenICam and CV_Bayer names, and aliases for GainAutoModes and WhiteBalanceModes. A test should check that choosing no compressor still budgets nbImToCapture images.